Выгрузка отчетов OLAP в Excel сейчас не работает вовсе: построение SQL для выгрузки и заголовков столбцов периодов всегда отказывает, поэтому пользователь видит только сообщение об ошибке. Нужно, чтобы выгрузка действительно строилась по данным куба. Веб-сторону при этом тоже надо закрепить тестами. Отсутствующие или неполные исходные данные должны давать понятные сообщения об ошибке. Страница «Мои выгрузки Excel» должна показывать только файлы текущего пользователя, а фильтры выводить подписями группировок, в том числе для отгрузки. Это нужно, чтобы при доработке выгрузки не сломать то, что видит пользователь.

Сейчас в MdxToSqlBuilder оба метода, GetSqlCommand и GetMdxColumnCaptions, бросают NotSupportedException, и любая выгрузка заканчивается ошибкой. Я их реализую. SQL будет читать MDX построителя через OPENQUERY на связанном сервере каталога, кавычки при этом удваиваются, а столбцы идут в порядке: группировки, затем value1…valueN. Заголовки столбцов будут подписями периодов по производственному календарю. Саму построительную часть покрывают отдельные Mdx-тесты. В веб-тестах нужно зафиксировать поведение контроллеров вокруг выгрузки, которое пользователь видит напрямую.

Для ExportExcel закрепляю три случая. Вызов с null у SalesIndicatorReportOLAPController и у ReportByPeriodsOLAPController должен вернуть в поле error текст «Ошибочные исходные данные для выгрузки в Excel. Обратитесь к администратору.». Вызов у ReportByPeriodsOLAPController через Act с параметром без группировок, то есть Parameter(null), должен вернуть «Не удалось произвести выгрузку в Excel. Попробуйте уменьшить количество данных.». Второй текст, вероятно, приходит из общего перехвата исключения при построении выгрузки. Раньше туда попадал и отказ построителя, поэтому важно, чтобы после реализации этот путь по-прежнему давал то же сообщение, а не падение. Точный источник сообщения стоит ещё проверить в контроллере.

Для ExcelDocumentsController.AllExcelDocuments я кладу в ExcelSaveHistories три строки. Две принадлежат пользователю mark: одна с общим набором Filters, другая с фильтром Delivery_name, у которого id 7. Третья принадлежит «other»+mark. Потом запрашиваю первую страницу размером 10. Результат должен содержать ровно две строки пользователя в таком порядке: «мой.xlsx Бренд: Бренд …; » и «отгрузка.xlsx Отгрузка: 7; ». Чужой файл в выдачу попадать не должен. Фильтр бренда раскрывается в подпись группировки с именем, а фильтр отгрузки выводится подписью «Отгрузка» с сырым id. Порядок сравнения зависит от сортировки в контроллере, это стоит сверить. Строки создаю с уникальным mark, чтобы тест не зависел от других данных в базе.